The body type trend print of previous records goes wrong in several ways. If a record has an empty Kiko_fatXY_ext value, that record and every record after it are missing from the page. Records from the "Mc" machine do not get their comment. Whether a record uses the MB comment tables depends on the machine of the current measurement, not on the record's own machine. A record can also show the body type text left over from the record before it. Each record's comment should depend only on its own data, and every record should be drawn.

The loop over m_UCOM.dtPrevData builds one comment per previous record. For a set of machine_name codes ("Me", "Mw", "Mb", "Mf" and others) it reads Kiko_fatXY_ext and keeps only the last character with Substring(Length - 1, 1). When the column is empty, the start index is -1 and Substring throws. The comment says the outer catch logs this, and that record and all later ones are left off the page. One bad record should not remove the rest of the trend. I will write it as Substring(Math.Max(Length - 1, 0)). For a non-empty value that still returns the last character. For an empty value it returns an empty string, which then goes to the kids comment lookup like any other value. I would rather do this than wrap the row in its own try/catch, because a catch would hide a real failure the same way the outer one does now.

The machine list tests "MC" in upper case, while the other short codes in that list are a capital M and a lower-case letter. Records from that machine probably store "Mc", so they never reach this branch. I will change the literal to "Mc".

The MB branch is wrong for a different reason. It asks m_UCOM.GetInterData("machine_name"), which is the machine of the current measurement. The branches before it read dtPrevData.Rows[j]["machine_name"]. So an MB record inside a trend printed from another machine misses the XSP970/XC357S lookup, and the reverse case also gives wrong results. The test should read the row's own machine_name.

strBodyTypeView is probably declared outside the loop and set only on some paths, so a record that skips those paths prints the text of the record before it. I will clear it at the start of each pass, next to sResultPrtYn.

Tests should cover these cases. A record with an empty Kiko_fatXY_ext is followed by normal records, and all of them appear. A record with a one-character value gets that character. An "Mc" record gets its comment. An MB record mixed with records from other machines uses the MB tables no matter which machine took the current measurement. A record that sets no body type text, coming after one that does, shows a blank.